The generated EBX class files under the Sdk.Ebx namespace, such as FootballSportsPlayerDataSourceData and the other FootballMatchLifeShared classes, write every attribute and some type references with a leading `global::` qualifier. This makes already dense attribute lines longer and harder to read and review. I want these classes to use the plain, unqualified names, and to stay consistent with one another. The hashes, GUIDs, offsets, field indices and sizes they carry must not change, and the classes must still compile to exactly the same metadata.

Right now FootballSportsPlayerDataSourceData carries its class-level metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each of its two properties has a one-line run of `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The qualifier adds no information a reader needs. Only the hash, the type code, the offset (32 for InterfaceFactory, 40 for SportsPlayerId) and the field index (2 and 1) matter, and those get lost in the noise.

I'll drop the `global::` prefix and keep the full `...Attribute` names. I won't shorten them to the suffix-less form, because the fuller spelling keeps the lines easy to grep and keeps the edit purely mechanical. The one real risk is name resolution. Without `global::`, a type in Sdk.Ebx or Sdk, or one brought in by a using directive, could shadow these attributes. GuidAttribute is the obvious candidate, since System.Runtime.InteropServices has one, so the usings and the surrounding namespaces still need a look. The `(System.Type)null` argument in this file is already unqualified, so I'll leave it as is. Every numeric argument and GUID string stays exactly as it is.

The same cleanup goes into the sibling classes, including FootballTeamDataSourceData, FootballSidelinePlayerHubData, FootballNISPropHubData and FootballSelectTeamData. There, `global::Sdk.PointerRef` should also become `PointerRef`, which probably resolves from the enclosing Sdk namespace. A test should reflect over these types and check that each property still reports the same hash, offset and field index. It should also check that each class keeps its GUID, TypeInfoGuid, hash and meta size.